After clearing data from settings, the back key no longer closes windows. For example, the retention bonus window stays open when escape is pressed. The clear should reset saved values and models and leave the rest of the game working, including the back key.

Today ClearCoroutinesCommand calls CoroutineManager.StopAllCoroutines(). That kills every coroutine CoroutineManager runs, not only the ones the clear restarts. The back key handling is probably driven by one of those coroutines, so it dies with the rest and escape does nothing afterwards. The only coroutine that actually needs stopping is the retention bonus UpdateTimer, because ClearModelsCommand calls Init again and would otherwise leave two timers running. So I keep the Coroutine handle that RetentionBonusModel.Init gets from StartCoroutine. I add StopTimer to IRetentionBonusModel to stop just that handle, and I inject the model into the command in place of the blanket stop.

One edge case needs a look: StopTimer called before Init ever ran would pass a null handle, so I need to confirm the clear always runs after Init. Any other coroutine that Init-style setup restarts would need the same treatment. I'll extend the existing clear-data test. After the bonus is claimed, it presses escape, waits, and asserts that RetentionBonusWindow is gone.